The frequency shown for a BSSID on 2.4 GHz channel 14 is wrong: it reads 2477 MHz, but channel 14 is actually at 2484 MHz. Anyone looking at or relying on the frequency for that channel gets a misleading value. It should report the correct frequency.

The frequency property switches on m_strChannel and returns a fixed MHz string for each 2.4 GHz channel. Channels 1 through 13 step by 5 MHz from 2412 up to 2472, and anything unmatched falls to "Unknown". Channel 14 returns "2477", which is what you get by carrying the 5 MHz step one more time. Channel 14 does not follow that spacing. It is defined at 2484 MHz, so the value was probably produced by the pattern and not taken from the channel plan.

I'm not going to switch to computing 2407 + 5·n. That formula hits the same trap at 14 and would need its own exception anyway. Keeping the explicit table and changing only the "14" case is simpler. The comment above the switch says the 5 MHz rule applies everywhere, so I'll update it to note that channel 14 is the exception. A test should check that "14" maps to "2484", that "13" still maps to "2472", and that an unknown string still returns "Unknown".